RTF mode stays selected as soon as the ranger reports power-on, even though it cannot range yet, so measurements start against a ranger that isn't ready. RTF should fall back to Time mode until the ranger is actually ready. Transmitters cleared in poll results should read as idle, not switched off.

In the mode handling, when m_mode is RTF and the transceiver's RangerStatus is anything other than Ranger.State.PowerOn, the code drops to Time mode. PowerOn only means the PIM has power. The ranger state enum now has a Ready value after PowerOn, so the check should compare against Ready. Then Disconnected, PowerDisconnected, PowerFail and a bare PowerOn all push the mode back to Time. I keep the existing fallback and change only which state counts as usable, rather than adding a second gate. A test should pin down that RTF with a PowerOn ranger ends up in Time and that RTF with a Ready ranger stays in RTF.

Where a poll result's Tx entries are cleared, each TxData currently gets State = TxState.Off with Enabled, On and PowerOK set to false. The TxState enum now also has Muted and Idle, and HPAOn elsewhere compares against Muted rather than Off. So I set the cleared state to Idle, which describes a transmitter that is present but doing nothing. Other code that checks for TxState.Off probably still needs a look so it doesn't misread Idle. A test should confirm the cleared entries report Idle, with the flags still false.